The small add/edit dialogs (the check form, the financial entry form, the checkbook leaf form, the check print form) each build the same layout by hand. Each one writes its own caption-and-box rows, Cancel button, accept/cancel wiring, fixed border, centering and font setup. The check form also keeps its own combo-filling helper and its own "next id after MAX" query, which repeat what the financial form does. The dialogs should share one way of laying out rows and framing the window, and one way of filling choice lists and picking the next key. That way a fix or style tweak lands everywhere at once and the forms stop drifting apart.

Right now the CheckAddForm constructor loops over seven captions and seven controls. For each row it adds a Label at x=280 and places the box at x=20 with width 250, stepping 30 pixels per row. It names each box from a parallel string array and flips any ComboBox to DropDownList inside the loop. After that it creates a Cancel button, sets AcceptButton and CancelButton, ClientSize 380×270, FixedDialog, no min/max boxes, CenterParent, and calls ControlTools.SetFormFont. FinancialAddForm, the checkbook leaf form and CheckPrintForm each repeat the row layout, and most of them repeat the frame setup too, with only the height and title changing. That duplication is the whole problem.

I'm moving both pieces into a shared DialogLayout helper. AddRows takes the captions and controls and handles the labels and placement. Frame takes the form, title, save button and client size and does the rest, including the Cancel button. The other forms are being converted at the same time, so each call site reduces to one AddRows and, except in CheckPrintForm, one Frame. Only the save button's location and click handler stay local, because the save position depends on the form's height. The other option was a common base dialog class. The forms already derive from different bases (CheckPrintForm is a LocalForm, for example), though, so static helpers fit better than forcing a new hierarchy.

Because AddRows shouldn't need to know about naming or combo styles, those move into the field initializers. Each TextBox and ComboBox gets its Name there, and the three combos get DropDownStyle.DropDownList directly, so the parallel names array and the `is ComboBox` check go away. The Text assignment at the top of the constructor moves into the Frame call with the same issued/received choice. Load wiring stays where it is.

The check form's private Fill is identical in intent to the person-filling loop in FinancialAddForm: add an empty item, append ids and names from TableListForm.ChoiceNames, select index 0. I'll make a single Fill on FinancialAddForm that both use, and call it from OnFormLoad for persons and banks. The connection is opened just before those calls, so the ordering still holds. Likewise the MAX+1 id logic, including its DBNull/null handling, becomes FinancialAddForm.NextId(table, key). Its comment says it assumes the connection is open, and in SaveBtn_Click the connection should already be open by then, which I still need to confirm. The leaf form uses NextId for ChecksheetID too. Separately, its leaf number switches from MAX(ChecksheetNo) to COUNT(*)+1, which changes behaviour if leaves were ever deleted; that deserves a second look.

Edge cases to check: NextId must treat an empty table as returning 1, matching the old `0 + 1`. The shared Fill must keep the leading blank entry so personIds and bankIds stay aligned with combo indices, since those lists start with a 0. The save button is positioned at (190, 230) before Frame runs, so Frame must not overwrite its location, and it should place Cancel where the old code had it, to the left of save.

For tests, I'd open CheckAddForm in both issued and received modes. I'd check the title, that all seven controls are found by their names, that the three combos are DropDownList, and that AcceptButton is saveButton and CancelButton is set. I'd also check the client size is 380×270. Then I'd save into an empty table and into one with rows to confirm the new id is one past the maximum.